Profile update replies about other players are being dropped. When the server sends a profile change, such as a new nickname, for a friend or guild member, the client ignores it because it only accepts updates about the local player. Friends and guild views then show stale data. All profile updates should apply to the player they name. The Facebook account switch should still happen only for the local player.

Right now the handler checks the player ID for validity and then returns early unless myID equals NetworkManager.Instance.Client.MasterID. The field updates that follow key off myID already: UpdateFriendNickname(myID, …) on the FriendsManager and the matching guild updates. So the only thing stopping them from working for other players is that early return. Dropping the return fixes the friends and guild data and views for every player the server names. The class summary and the inline comment also describe the local-only rule, so they need rewording.

I can't just remove the guard, though. The Facebook branch on field 12 calls SDKManager.SwitchToFacebookAccount and redraws _ProfileView's Facebook UI. That must never run for another player, or it would switch the local SDK to someone else's account. So I'll keep the comparison as a boolean, isLocalPlayer, and gate only that branch on it. I should probably also check whether any other branch between fields 1 and 12 touches local-only state such as the player's own profile view. Tests should confirm that an update naming another player changes their nickname in friends and guild data, that it never triggers the Facebook switch, and that a local-player update still does.